Rule code names channels for controller outputs and signal analyses 1 to 4, but the application channel list defines none of them, so those references cannot resolve. They need distinct codes past the last offered channel, without becoming offered choices.

The channel enum, probably EN_AppChannels_List.Items, currently ends at ach_Relay_11. Rule code elsewhere needs a controller output and four signal analysis channels, and also still uses older names such as Analog_20, Discrete_0, Counter_0, ch_Off, ch_Math_01 and ach_NotPresent. I repoint those older names to the ach_ entries that exist: ach_AIx_20, ach_DIx_0, ach_Math_0, ach_Relay_0 and ach_Off. I could map the controller and analysis names onto existing entries too, but no entry holds those codes. So I append them at the end, which keeps every existing value unchanged. I give only the first and fourth analysis a name. The fourth is defined as the first plus three, so the second and third are reachable by arithmetic.

Some code compares against the list by order, such as value < ach_Relay_0. The new codes land above ach_Relay_11, past every current band. I still need to check anything that walks the enum to its maximum or derives a count from it, so these codes do not turn into offered choices. A test should check three things. The existing member values stay the same. The new codes are distinct and greater than ach_Relay_11. The choice list still ends at the last relay.